The main window's "Agreement" menu item opens the stock agreement window with an empty list and no mode, so users see no agreements. It should query agreements still to be signed, or else releasable ones, and open the window with those.

AgreeManger in PRIVIRIO.Controls.View already does what the menu needs. Its constructor takes a callback that receives the agreement list and a mode of "Agree" or "Release". QueryAgree looks for unsigned agreements first and falls back to releasable ones. The problem is visibility: the class has default access and both members are internal, so the SpotSale main window in another assembly cannot use it. That is why the "Agreement" case just builds WndStockAgreement with an empty list. I'll make the class, constructor and QueryAgree public instead of copying the query logic into the host, and leave the behaviour as it is.

On the caller side, the handler creates AgreeManger with a callback that marshals through Dispatcher.BeginInvoke. The callback may not arrive on the UI thread. It then shows WndStockAgreement modally, owned by the main window, and returns instead of falling through to the shared dlg path. A test should check that the mode and list passed to the callback match what the query returns.